The loyalty page's voucher and reward containers are named as if they were CollectionViews, but they are plain StackLayouts fed through BindableLayout. That misleads anyone reading or editing the page. The names should say what the controls actually are, so the page's loading and binding code is easier to follow and maintain.

The page fills two StackLayouts through BindableLayout. Today they carry the names VouchersCollectionView and RewardsCollectionView. The voucher load hides the voucher list by setting its Opacity to 0 and shows LoadingView. It then fetches vouchers, calls SetItemsSource, and in the finally block hides the loader and sets Opacity back to 1. The rewards load calls SetItemsSource on the rewards list after Loyalty_GetRewards. The CollectionView names suggest virtualization and selection APIs that these controls don't have, so I'm renaming them to VouchersList and RewardsList.

I'm keeping the controls as StackLayouts rather than switching to a real CollectionView, because that would change layout and scrolling behaviour. The rename has to reach every reference. That means the field declarations, the construction in the page constructor where the item templates and ScrollViews are wired, and each use in the load methods. The template factories also point at confusingly named methods, CreateVoucherTemplate and CreateVoucherView for rewards; those probably need renaming too. Nothing at runtime changes, so a build plus a manual check should do. That check should confirm the vouchers fade in after loading and the rewards render.